When a remission guide is resent to the SRI and the general response string comes back as "ERROR", its stored SRI status is overwritten with ERR. This happens even when the document was already marked AUT earlier in the same flow, or when the service reports it as AUTORIZADO. Authorised guides then look failed.

The stored status should follow only the state the service reports for the voucher:
- AUTORIZADO should give AUT.
- FIRMADO should give FIR.
- DEVUELTA, NO AUTORIZADO and ERROR should leave the existing status alone.

Right now the status chain first checks whether `respuesta.getEstadoComprobante()` is DEVUELTA and does nothing if so. Otherwise it checks the separate `RespuestaSRI` string. If that string equals "ERROR", it calls `ActualizarStatusSRIAsync("ERR", …)` on `Remision`, and the AUTORIZADO and FIRMADO branches are never reached. The comment inside that branch says the AUT status set earlier is kept, but the code writes ERR over it. A voucher that ends up authorised can still be recorded as ERR just because `RespuestaSRI` says "ERROR".

I could try to make the ERROR check smarter, for example by writing ERR only when the stored status is not already AUT. That would mean reading the current status back and mixing two sources of truth. The cleaner option is to drop the ERR write from this chain entirely and key everything off the service's own state. Under that rule, DEVUELTA, NO AUTORIZADO and ERROR all become no-ops, AUTORIZADO writes AUT, and FIRMADO writes FIR. The nesting then collapses by one level, and the comment should be rewritten to state this rule plainly. One consequence needs accepting: a document that truly failed and had no earlier AUT now keeps whatever status it had instead of getting ERR.

The same `RespuestaSRI == "ERROR"` override sits in the sibling resend paths for credit notes, invoices and the other remission path, so those need the same treatment to keep behaviour consistent. The invoice path that also writes DEV and NOA from `RespuestaSRI` needs a look too.

A test should cover these cases:
- A resend where `RespuestaSRI` is "ERROR" but the voucher state is AUTORIZADO ends with AUT stored.
- The same resend with a prior AUT and a state of ERROR or NO AUTORIZADO leaves AUT untouched.
- FIRMADO still produces FIR.
- DEVUELTA writes nothing.